The comments in this form no longer match the code. The summary above the picture click handlers gives the wrong number of handlers, and two notes in the code-breakdown section are unreadable. They should be corrected so that maintainers are not misled about what the code does.

The summary over pbZn1_Click says seven handlers open their image in a modal FViewZn and differ only in the path they pass. When I count them, there are eight. The word "below" also probably does not fit where they all sit, so I am changing it to "eight handlers here". Further down, strKod2 is split into sPodklKod (its first three characters) and strKod3 (the fourth). The notes over the two bsSpPoyasn filters read "(doc.) (isol.)" and "(porч)", and neither says anything useful. I am replacing them with what each filter looks up: the TIP_POL=2 lookup on sPodklKod is the subclass ("подкласс"), and the TIP_POL=3 lookup on strKod3 is the compatibility group ("группа совместимости").

Only comments change. The filters, the rtbInf output and the handlers stay as they are, so no behaviour changes and there are no edge cases to handle. The notes are now in Russian to match the surrounding comments. Several other files are getting the same kind of comment correction. Since nothing runs differently, a test only needs to confirm that the project still builds and that showing a code's explanation gives the same text as before.